When the service answers with a completed response that has an empty body, such as a bare 503, constructing the API exception crashes instead of producing an exception that carries the status and HTTP code. Callers should get a normal exception with HttpCode set and no parsed error body. Separately, asking the response deserializer for a DateTime does not use the DateTime parsing that is meant for it. Both should behave as documented.

In the ApiException constructor, when responseStatus is Completed, the body goes through CommonUtil.Deserialize into ApiErrorRespose and then ResponseBody.ToString() is logged. For an empty body the deserialization probably yields null rather than throwing, so the logging call dereferences null. The constructor then blows up with a null reference exception, and the caller never gets the 503. The fix is to keep ResponseBody as null and skip the log when nothing was parsed. I prefer this to catching exceptions around the deserialize call, because invalid JSON is still documented to throw a new ApiException from inside the constructor, and I don't want to change that. I'll update the comment to say that an empty body also leaves ResponseBody null. A test should build an ApiException with Completed, 503 and an empty response, and assert that HttpCode is 503 and no exception escapes.

While in Deserialize, the DateTime branch tests type.Name.StartsWith("System.DateTime"). Name is only the short name "DateTime", so that test never matches, and DateTime requests fall past the DateTime.Parse branch. Switching to FullName makes the check match System.DateTime as intended. Nullable<DateTime> has a FullName that starts with System.Nullable, so it still goes to the Convert.ChangeType path. I'll also extend the summary to mention the DateTime case.